Extracting the Evritra ID "wust" value from a callback URL crashes when that value is the last parameter, with no "&" after it. Such URLs are valid and should yield the value running to the end of the URL, not throw an exception. This applies in both windows that parse it.

GetEvritraIDWust finds WustFlag, skips its length plus one for the "=", and takes the substring up to the next '&'. When the value is the final query parameter, IndexOf('&') returns -1 and Substring(0, -1) throws. The summary comment even documents the throw as expected behaviour. A matching copy of the same method sits in the refresh window with the same flaw, so both copies need the same fix and updated comments.

The smallest correct fix is to treat a missing '&' as "take the rest of the string". I'll check endIndex < 0 and return tmpStr as-is. That is simpler than switching to a full query-string parser, and it keeps the two copies identical. A case this does not handle is a URL without WustFlag at all. There, IndexOf still returns -1 and the start index comes out wrong, so that probably needs a separate look. Tests should cover two cases: the value followed by "&more" yields just the value, and the value at the end of the URL yields the whole tail.